After I click a song, its four preset slots are listed but none is selected. The available-preset list and tempo still reflect the previous slot, and a double-click on an available preset has no clear target until I click a slot myself. Sets behave the same way with their 40 song slots. I want each song or set click to select and show its first slot straight away, as happens once at startup, so the next edit goes to a known slot.

Right now the startup routine selects index 0 of List_PresetInSong and List_SongInSet and calls their MouseClick handlers once, right after the first song and set are clicked. Display_PresetInSong and Display_SongInSet only fill the items: four " PRSTn" rows built from bank * 128 + preset, and forty " SONG nn" rows. The list is probably cleared before each refill, which still needs a look in List_Song_MouseClick and List_Set_MouseClick. Either way, a later song or set click rebuilds the slot list with no selection. The startup selection only covers the very first display.

I'd put the selection in the two Display routines themselves, straight after the loop. Then every path that rebuilds a slot list also selects and shows slot 0. The startup lines then do the same work twice, because the startup calls to the song and set handlers probably run the Display routines anyway, so I'm dropping them. Calling the slot handlers with Nothing as the event args is already done at startup, so they cope with that. The loops always add 4 or 40 items, so index 0 always exists.

The existing editor tests relied on clicking a slot by hand, and they need rewriting. For songs, clicking song 3 and double-clicking available preset 300 should now write bank and preset into bytes 0 and 1 of row 363, not 8 and 9. Re-clicking the song should show PRST1 with preset 300 and tempo 140 without touching the slot list, and clicking slot 2 should then show PresetInSong(1) at 120. For sets, the new song 20 should land in byte 0 of row 461 and show up again when the set is re-clicked.